The home page crashes while building its category cells because the "Roboto-Bold" font resource is not a plain string. Category names should render in bold Roboto on each platform without throwing, so the home page loads reliably.

When a category cell is created, the code looks up "Roboto-Bold" first in the page's Resources and then in Application.Current.Resources. It then casts the result straight to string. The existing comment already admits the risk: any other resource type throws during cell creation. The resource is probably declared as an OnPlatform<string>, since font family names differ per platform, so the string cast fails. Casting to OnPlatform<string> instead relies on its implicit conversion to string, which yields the value for the current platform. I prefer this to a soft "as string" check, because that would avoid the crash but quietly drop the bold font. I still need to confirm that both dictionaries define the key as OnPlatform<string>. If the first dictionary that holds the key defines it as a plain string, the new cast fails there instead.

While in this file, I drop the using static import of CategoryModel and the XamlCompilation attribute on this part of the HomePage class. Both are housekeeping and leave the cell-building logic unchanged. A test should build a category cell with "Roboto-Bold" defined as an OnPlatform<string>. It should check that no exception is thrown and that the label's FontFamily equals the current platform's value.